Several lobby tests repeat the same steps by hand: wait for the day reward window, let a frame pass, press its four cards and wait for the totals panel. The copies could drift apart, so these tests should share one way to reach the totals.

In this test the day reward window is fetched from cs_lobby_main.getInstance.getNguiDayReward. The test waits until it is visible and runs one frame. It then presses level_1/button_item_0 through 3 and waits for level_2 to become active, and only after that clicks level_2/button_x. The same block appears in LuckyPayOffer and FacebookLikeBonus, and in the launch URL test inside RewardsTests. The copies differ only in the window variable's name and in one assertion message: here it is "day reward totals", elsewhere "totals shown". RewardsTests already holds the shared Ui and Press helpers, so it is the natural place for a static helper that runs the sequence and returns the window.

I'm keeping the helper's scope to "totals are showing". Each caller does something different afterwards: one clicks the close button, one checks the like button, one takes a mark first. So the click stays in the tests. After the switch, this test's totals assertion carries the shared "totals shown" message instead of its own. The helper runs the same waits and presses as before, so the tests should behave exactly as they did.